There is no end-to-end test covering what happens when a player wins a PvE battle that pushes their XP past the next level. The expected flow is that after pressing Continue on the battle result, the player level-up screen appears first, showing the new level (level 2 in this scenario), and that dismissing it leads on to the node completion screen. Without a test, a regression in this ordering or in the level-up text could go unnoticed. A main-screen test should drive a real battle against the test server and check this sequence.

The main-screen tests already sign in through GameStart against a test server, tap named GUI elements, and step frames with a RunUntil helper that loops until a condition holds or a frame budget runs out. To reach a battle result I need to tap the fight button over and over while frames advance, because the battle waits for player input each turn. RunUntil only checks the condition and runs frames, so I will give it an optional element name to tap on every frame before FrameLoop.RunFrame. This keeps existing callers unchanged because the default is null, and it avoids writing a separate loop just for this test.

Sign-in probably needs the first_scene prefab present, since the battle flow likely looks up scene objects that GameStart alone does not create. So I will instantiate it from Resources, named "first_scene", before adding GameStart. That changes setup for every test that calls SignIn. It should be harmless, but it is worth checking that the name matches what lookups expect and that no other test already creates the object.

For the scenario, I set server.State.Player.Xp to 95 before signing in, so one won battle should push the player past the level threshold. Then the test taps BuiPveButtonElement and waits for BattleMapGS to be initialised. It taps BMGoButton and runs until PVEBattleScreenGS is active while tapping fightButton. It keeps tapping until the state is initialised and a ContinueButton is shown, with a generous frame budget because battles take a while. After tapping Continue, it waits for PlayerLevelUpScreenGS.

The test should pin down two things. First, the LevelUpLabel text must equal the localized PLAYER_LEVEL_UP_STRING formatted with 2, so the level shown is correct. Second, after a Click on ClickOverlay, the active state must become PVENodeCompletionScreenGS, so the ordering is level-up first and then node completion. The risk is a flaky battle: if 95 XP is not enough, or the battle is lost, the waits will time out and the assertions will fail. That would point to the setup, not the ordering.